The ribbon text renderer's measure and draw entry points are hard to find because they are all called `a`, and a few callers use `MeasureString` or `Render` instead. Give them clear, consistent names across all ribbon item classes so the code reads plainly and is easier to maintain, without changing how text is measured or drawn.

In this file the button item calls `textRenderer.a(g, ...)` twice for different jobs. One call measures the command text, and its `.Width` plus padding feeds `textWidth`. The other draws the text into `this.mm` with the foreground style, colors and enabled state. The alignment setters are also named `a` and `b`, so you can only tell what a call does from its arguments. Elsewhere the group code already spells these as `MeasureString` and `Render`. I'll standardize on `MeasureText` and `DrawText`: the measuring overload becomes `MeasureText` and the drawing overload becomes `DrawText`. The argument lists stay the same, so behavior doesn't change.

I'm leaving the alignment setters `b(StringAlignment.Center)` and `a(StringAlignment.Near)` alone for now to keep the rename focused. The renderer class, the other ribbon items (split buttons, dropdowns, groups, keytips) and any callers I haven't checked yet need the same rename or the build will break. The existing width math, `+ 1 * 2` here, stays the same. A quick layout test should confirm the measured widths and the text placement are unchanged.